The firmware upgrade view class carries a set of short alias members (YA, CA, JA, OQ, GQ, BQ, YQ, DQ, plus WZ/ZZ on its nested result types) that exist only so the upgrade window can refer to them by cryptic names. They duplicate the real API and make the code hard to read. The window should use the real member names so the aliases can go away.

BradeFen_USBX_FirmwareUpgrade_View currently exposes its public surface twice. There is the real event Message and the real members Board_ID_Table, Standard_Firmware_Image_Filenames_Folder, Discover, Perform_Update, Perform_Board_Ini, Save_EEPROM_To_File and Compare_EEPROM_To_Files. Alongside them sit forwarding aliases that a comment says exist for the window A.FWZ. MessageArgs also has WZ forwarding msg, and Compare_Results has WZ and ZZ forwarding Matching and Mismatching. None of these add behaviour; each one is a pass-through. Keeping them means every real member has a second unreadable name, and anyone changing a signature has to update both.

I am dropping every alias and keeping the real members as they are. The window, now named FirmwareUpgradeWindow, subscribes to Message and reads Standard_Firmware_Image_Filenames_Folder and Board_ID_Table directly. Its data class refers to Compare_Results by the view's type name instead of through the MN alias. The parts of the window I haven't reworked yet probably still call OQ, GQ, BQ, YQ or DQ, or use .WZ/.ZZ on compare results or message args. Each of those needs a look and a switch to Discover, Perform_Update and the others, and the same goes for any other consumer. The build is the test here: once it compiles with no alias references left, I should run one pass of discover, compare and update to confirm the status messages still reach On_Status_Update.